The report designer can only generate the matrix report. Users also want a plain list report. It should show the chosen columns at the widths set in the designer, with a header row on every page and an optional totals row for numeric columns. Its page, title, filters and data sets should match the matrix report's.

GeneratorRaportu holds the fixed RDLC preamble in the private field naglowek. That preamble is the XML declaration, the Report element with its namespaces, and the ds_matrix data source. The list report needs exactly the same opening so that it shares the data source and filter handling with the matrix. The cleanest route is a subclass of GeneratorRaportu that reuses the field rather than copying the long string. Duplicating it would let the two drift apart the next time the data source changes, so I am making naglowek protected. Its content stays as it is, so the matrix output should be unchanged.

The subclass builds a Tablix and converts the designer's pixel widths to centimetres at 96 pixels per inch. It escapes header text and puts Sum only over numeric columns. If the first column is not numeric, it gets the label "Suma". A test should pin down the converted widths, for example 96 pixels giving 2.54cm. It should also check that the total appears for a decimal column and not for a string column.